`ClearTemporaryFiles` only deletes a listed file if its path resolves inside the temporary folder. Callers that pass plain file names, or paths from elsewhere, get nothing cleaned up. Each entry should name a file in the temporary folder, and that file should be deleted.

Right now `ClearTemporaryFiles` resolves each entry with `Path.GetFullPath` and deletes it only when the result starts with the full path of `MireToTempFolder`, using an ordinal comparison. A bare name like "x.xml" is resolved against the current directory rather than the temporary folder. It fails the prefix test, so the file in the temp folder is left behind. An ordinal prefix match is also fragile whenever the two paths differ only in form.

Trying to repair the containment check would keep this "where does it resolve" logic. I would rather treat every entry as a file name: take `Path.GetFileName` and combine it with `MireToTempFolder`. Then the method deletes only inside that folder, and a path elsewhere just names its file. The existing behaviour for null lists and empty entries stays. An entry ending in a separator yields an empty name and so points at the folder itself. `File.Exists` is false for a directory, so nothing is deleted. The doc comment has to describe the new meaning.

A test should pin three things. A bare name removes the matching temp file. A path in another directory leaves that outside file in place but removes the temp file with the same name. Missing files are ignored.